The player's melee hurting colliders (bare hand, torch, crowbar and machete) come out of host setup with no damage behaviour. A swing that connects hurts nothing unless each test attaches and configures the damage component by hand. Each weapon should deal its own damage out of the box.

Right now the host setup builds the player, its layer, mesh renderer and ObjectID, and then moves on to the inventory. None of the four hurting colliders gets a PlayerMeleeWeaponHurtingCollider, so tests add one themselves with made-up numbers, such as 20 for the crowbar or 60 for the bare hand. Nothing in the game data gives these weapons a damage value. So I'll give each collider one plain value that rises with the weapon: 10 for the bare hand, 15 for the torch, 20 for the crowbar, 25 for the machete. I'll attach them in one loop over pairs, which is simpler than adding a serialized field per weapon.

The tests have to change with this. The crowbar test should fetch the existing component instead of adding a second one, and its expected health should follow crowbar.damage. The kill test can no longer push damage to 60. An uncharged bare-hand hit does half of its 10, so the enemy's health drops to 5 to stay lethal. A test should pin down that the swing kills the enemy.